During a race update, whether the player is close to the crash point gets decided only after the code may have already requested the switch to the Crash state. The proximity decision should reflect where the player car is at the start of the frame, so preparing for the crash behaves consistently.

In Update, isPlayerNextToCrash is true when PlayerCarModel.Position.z is at or beyond TrackModel.TriggerCrashStatePos.z minus 95. Right now it is computed after the !TriggeredNextState block. That block can publish GotoGSMState with RaceStateId.Crash through MessageHub. If that publish is handled synchronously, listeners could probably change state or models before the flag is read. The prepare branch then decides on whatever state is left after the transition request, not on the frame's starting state. I also want the flag available to the earlier block in case it needs it.

The fix is to compute the flag once at the top of Update, before the !TriggeredNextState block, and leave the comparison itself unchanged. I prefer this to re-reading the position inside each branch, because one snapshot keeps both blocks consistent. The prepare condition stays the same. It combines the flag with TriggeredPrepareNextState and TriggeredNextState, so the only change is when the value is sampled. A test should check one frame where the crash transition fires and confirm the prepare step uses the position from before the publish. It should also cover the exact boundary at TriggerCrashStatePos.z minus 95, where the flag must be true.